The year forward runs as one transaction on a single connection. It creates the new period, copies the file structure, the bank accounts and their extra data, and creates the new fiscal year. In the middle of that work it fetches new ids from the lookup for each table. Those lookups should not handle transactions on their own while the year forward's transaction is open. We want every id fetch to run inside the transaction that is already there, so a failed year forward rolls back as one unit. It must not leave partly copied data or stray transaction state behind.

The year forward code fetches an id from the data layer before each insert. It does this in several places. The file structure copy sets newPoco.AS_Id from GetLookupIdAktenstruktur so the parent map can be filled in before the insert. CreateNewZeitraum gets its id from GetLookupIdZeitraum. The bank account copy uses GetLookupIdBankkonto and GetLookupIdSTMBKtoZusatz. The new fiscal year row takes its WJ_Id from GetLookupIdPersonWirtschaftsjahr. All of these calls pass the same connection that carries the year forward's transaction. The comments treat that transaction as all-or-nothing, for example where a KeyNotFoundException on tempIds "aborts the transaction".

The lookup helpers take a startTransaction flag. The new Person_Gemeinde and Zerlegung helpers pass it through to GetLookupId. The connection-taking overloads I call here probably either start a transaction of their own by default or now require the flag to be given. Either way, starting a transaction on a connection that is already inside one is wrong for this caller. At best it nests or fails outright. At worst the id allocation commits on its own, apart from the rows that use those ids. I need to check how GetLookupId treats the flag on a connection that is already in a transaction before I rely on the exact behaviour.

I will pass false at every year forward call site, so the lookup joins the open transaction. The code also offers lookups that open their own connection, such as GetLookupIdPersonGemeinde(bool). Those fit callers with no transaction, but here they would fetch the id outside the year forward's unit of work, which defeats the rollback. Keeping the existing connection and making the flag explicit keeps id allocation and insert together. It also makes it obvious to readers that this code owns the transaction.

I need to cover every lookup the year forward makes, including ones in parts of the file I am not touching now. I also need to check other callers of these connection overloads elsewhere in the project, in case the signature change affects them. Ids are still assigned before insert, so the parent map for Aktenstruktur and the tempIds map for bank accounts keep working as before. A duplicate old id still makes Dictionary.Add throw, and a missing account still throws KeyNotFoundException. Both should now roll back cleanly, including the rows whose ids were taken from the lookup.

A test should run a year forward that fails partway, for example extra bank data that points to an account that was never copied. It should assert that no new Zeitraum, Aktenstruktur, Bankkonto or fiscal year rows remain afterward. The lookup state should also be consistent with whatever GetLookupId is meant to do on rollback. A second test should run a successful year forward. It should check that the new ids are unique and that the copied structure's parent links point at the new ids.